In the compound screen, page tabs that only become available once server data arrives do not respond to clicks, so the player cannot switch to them. Every unlocked tab should react to a click, whether the server data arrived before or after the click handlers were first set up.

At the earlier point in the file, a loop over m_PageLabel_ID_List attaches OnPageLabelClick to each tab's Bkg_PageLabel through UIEventListener. The comment there admits the weak spot: it binds only the tabs GetDefaultPageLabel has collected so far, and if server info has not arrived yet the list may be empty or partial. OnGetServerInfo later runs its own loop over the same list to adjust the tab positions and the unselected look, but it binds no clicks. So the tabs that get unlocked late are visible yet do nothing when clicked.

I could try to delay the first binding until server data is in. That couples setup timing to the network, which is fragile. Instead I'll bind onClick inside the existing loop in OnGetServerInfo as well. Assigning onClick overwrites rather than adds, so binding the same tab twice is harmless. I'll also update the earlier comment to say this. A test should deliver server info after the initial setup and check that each tab in m_PageLabel_ID_List, including the currently selected one, fires OnPageLabelClick.